The font-selection branches in this OSD code copy FontSize into a throwaway local before switching on it, four times over. The slot-0 Show call also indexes every array through a local that is always 0. These indirections hide the fact that only slot 0 is ever touched and make the code harder to read. I want this simplified so intent is obvious, with no change in which font is picked or how the OSD is shown.

Today each of the four FontStylution branches (0, 1, 2, and the Verdana italic fallback) assigns FontSize to a local named num and then switches on num. After the branches, a local num2 is set to 0 and used to index _osd, _pnt, _alpha, _textColor, _textFont, _textTime, _mode, _animateTime and _text for the Show call. Neither local carries anything the original expression doesn't. num is read only once, right after it is assigned, and num2 is never changed. So I can switch directly on FontSize and index with a literal 0. That makes "only slot 0 is shown" visible at the call site, matching the comment above it.

I am deliberately not merging the four switches into a table or otherwise restructuring the branches. That would be a larger edit, and this is purely a readability cleanup. Behaviour must stay identical. A FontSize outside the handled cases still matches nothing and leaves _textFont[0] as it was. The oldFont comparison and disposal afterward are untouched, because they already use _textFont[0] directly. The one assumption is that FontSize is a plain value that is cheap and side-effect free to read once per switch, which it probably is, though its definition is worth a glance. No other files need to change. A test should pin down that each FontStylution/FontSize pair still yields the same font family, size and style, and that an out-of-range size keeps the previous font.